The test helpers contain two copies of the logic that picks a free loopback port. One is in the page fixture server's startup and one in the update tests' server setup. Keep a single shared copy so the two cannot drift apart. While at it, tidy the duplicated try/finally plumbing in the update tests.

Right now `Start` in the Pages helper opens a `TcpListener` on loopback port 0, reads back the assigned port, stops the listener and builds `prefix` from it. The update tests' `Server` method repeats those four lines to choose a port for the out-of-process server. I'll lift the probe into a public static `FreePort` on Pages that returns the port. `Start` keeps its early return on `prefix` and builds the prefix from `FreePort()`. The other test calls `Pages.FreePort()`. Making it public is the simplest way to share it, since that class already hosts the fixture server. The probe still has the usual gap: another process could grab the port between `Stop` and the real bind. That is no worse than today.

In the update tests, both facts repeat the same setup and cleanup: create the dir, start the server and caiji, then in `finally` kill caiji if it is still running and kill the server. I'll wrap that in an `Update(version, check)` helper, so each fact only passes its version and its assertions against the work directory. Behaviour should not change. The existing two facts should still pass as they are.